The per-line helpers in StringAdvanced that add text to the start or the end of every line are still stubs: AppendStartLinePerLine and AppendEndOfLinePerLine always return an empty string. Anything built on them, such as prefixing each line with a comment marker or ending each line with a semicolon, loses the user's text. They should return the input with the given text added to every line, blank lines included. Windows "\r\n" and Unix "\n" breaks must come through unchanged, and for an end-of-line append the text must go before the break.

Both AppendStartLinePerLine and AppendEndOfLinePerLine return "", so callers get nothing back. Beside them, AppendEndOfWhitespacePerLine already does a character scan with trim and newline arrays. It skips blank lines on purpose. That is the wrong behaviour here, because these two must touch every line. I would rather not copy that scan. A simpler rule fits both: a line starts at the beginning of the string and after each LF. For the prefix, that means adding appendStr at the front and replacing every "\n" with "\n" plus appendStr. A "\r" before the LF stays at the end of the earlier line, so "\r\n" and "\n" both survive as they were.

For the suffix, I split on '\n'. If a piece ends in '\r', I insert appendStr before that last character; otherwise I add it at the end. Then I join the pieces back with "\n". Edge cases follow from the rule. An empty string gets just appendStr. A trailing newline leaves an empty last line, and that line gets the append too. A lone "\r" without an LF does not count as a break. I document this in the summaries so nobody thinks the helpers handle old-Mac endings.

While I am here, I make UpperCase, LowerCase, WordCase, WhiteSpaceToChar and AppendEndOfWhitespacePerLine extension methods so they can be called on a string directly. Static calls like StringAdvanced.UpperCase(text) still compile, and so do method-group uses in a Func<string, string> array. Tests should fix exact outputs with mixed endings. Prefixing "// " onto "a\r\n\r\nb" should give "// a\r\n// \r\n// b". Appending ";" to "a\r\n\r\nb\nc" should give "a;\r\n;\r\nb;\nc;".